The enemy pause coroutine in BigGuy is named StopEnenemy, a typo that makes the code harder to read and to search. The same misspelling appears across the other enemy scripts. It should read StopEnemy everywhere, with the behaviour left exactly as it is.

In BigGuy, both branches of the turn-around logic, the one with movingRight true and the one with it false, call StartCoroutine(StopEnenemy()) before flipping eulerAngles. The private coroutine sets speed to 0 and turns off the BigGuyRun animation bool. The name is just a typo. Because the coroutine is started by passing the IEnumerator, not a string name, renaming the method and its two call sites is enough. No string lookup or serialized reference in this file depends on the old spelling.

I'm fixing the same spelling in the sibling enemy scripts (Captan, Whal, Clone, Bald, Cucumber) in the same pass, including a comment in Bald that names the method, so the codebase stays consistent. Nothing about timing or speed changes. A check only needs to confirm that the project compiles and that BigGuy still pauses and resumes when it turns.